The end-of-race results screen script works, but it is very hard to read and maintain. Variables have single-letter names that mean different things in different methods. Plain casts are wrapped in runtime coercion helpers, and loops go through special enumerator helpers. There are redundant `return` statements, `global::` prefixes, and an explicit constructor that only sets default values. It also imports namespaces it barely uses. I'd like it to read as ordinary, idiomatic Unity C# with meaningful names, so the ranking, points and time formatting logic can be followed and changed safely. Nothing the player sees or any scoring result should change.

This script drives the race-finish screen. Awake sets the music volume and shows the welcome text and track number. It highlights the player's finishing place and sorts `truckTab` by total time into `tab1` for display. `next` hands out championship points from `rewardTab` in finishing order. It then adds the totals carried over in `scene_manager_script.playersPts` and re-sorts by points. `restart` takes one race's points back out, and `validMail`/`sendScore` submit the score. All of this is correct as far as I can tell. The problem is readability. Names like `a`, `i`, `n`, `r`, `s` are reused with different meanings, so `i` is a truck in one place and an index in another. Most element accesses are wrapped in `RuntimeServices.Coerce`, and the fill loops use `UnityRuntimeServices.GetEnumerator`/`Update`, which hides what is a simple iteration.

I'm going for a pure rename-and-simplify pass and not a rewrite. The two sort methods are hand-rolled selection sorts that empty the array they are given. Awake's comment depends on that: `truckTab` is drained and `tab1` is the only ordered copy. Swapping in a library sort would change both the draining behaviour and tie-breaking, which the doc comments spell out. The time sort keeps equal times in their original order because of the strict `>`, and the points sort uses a strict `<`. So I keep the algorithms and just give the variables real names: `sorted`, `fastest`, `bestTime`, `leader`, `mostPoints`, `count`. The same goes for `transformInTime`: the padding rules and the "---" cutoff at 3000 stay as they are, with `minute`/`second`/`milliSec` in place of letters.

The mechanical simplifications are equivalent. The constructor's defaults become field initializers (`rank = 5`, two new `Array`s). That is also the more usual form on a MonoBehaviour. `menuChampionnat.active == r` with `r` always true is just `menuChampionnat.active`. Trailing `return;` and `yield break;` at the end of bodies do nothing. Casting `log` to `Component` to reach `gameObject` is unnecessary. `UnityEngine.Application` and `global::scene_manager_script` can drop their qualifiers. `RemoveAt` on the UnityScript `Array` doesn't need the `CollectionBase` cast. Once the coercion helpers are gone, the `Boo.Lang`, `Boo.Lang.Runtime`, `UnityScript.Lang`, `System.Collections.Generic`, `CompilerServices` and `Object` alias usings can go. The `Array` alias stays because the fields and signatures use it.

The edge cases are where a direct cast is stricter than coercion. `(truckClass)tab1[place]` throws if an element isn't already a `truckClass`, whereas `Coerce` might have converted it. The arrays are probably always filled with `truckClass` instances, but I need to check where `truckTab` is populated. More delicate is `(int)scene_manager_script.playersPts[n]`, which replaces `UnboxInt32`. A C# unbox only works if the boxed value is exactly an `int`. I need to confirm everything that writes to `playersPts` stores ints; this file itself does, via `totalPoints`. Passing `game_manager_script.truckArray` to `setTabPerPoint` without the `(Array)` cast relies on an implicit conversion from the built-in array to the UnityScript `Array`. That probably exists, but the compiler will tell me.

Nothing outside this file should need to change. Public method names and signatures stay the same, since UI buttons probably call `home`, `restart`, `next`, `next2`, `submit` and `validMail` by name. Renaming the `selectRank` parameter doesn't affect callers. Comments describing behaviour carry over, adjusted only where they mention the old names.

A test should pin down the behaviour I'm promising not to change. `setTabPerTime` returns ascending order, keeps ties in input order, and leaves its input empty. `setTabPerPoint` gives descending points with the first of equals winning. `getRank` returns the 1-based position of the player's name. `transformInTime` formats values such as 0, 59.5 and 61.007, and anything at or above 3000 becomes "---". Running `next` then `restart` on a championship should leave `playersPts` back at its earlier totals.